The sonar import options view model still uses the old member names of the model's direction and heading-source enums: Fore for the fore/aft choice, and Heading_Log_File and From_Sonar_XTF for where headings come from. Those names probably no longer match the enums in LorroZo.Models, so the view model needs to use the current members. Its behaviour must not change. Zero offsets still count as the forward direction. The heading-log checkbox still switches between reading headings from a log file and reading them from the sonar data.

Today the view model speaks in three enum members. The constructor sets TransducerForwardAft to Aft when importOptions.TransducerForeAftCM is below zero and to Fore otherwise. The TransducerForwardAft getter returns Fore unless the offset is below zero. The heading-log boolean is true only when importOptions.HeadingSource equals Heading_Log_File. Its setter writes Heading_Log_File for true and From_Sonar_XTF for false. The model enums probably name these members differently now, as Forward, LogFile and Heading, so these references need to follow.

I am only swapping names, one for one. Fore becomes Forward and Heading_Log_File becomes LogFile. From_Sonar_XTF becomes Heading, which I read as "use the heading recorded in the sonar data". Before settling that mapping I should check the enum definition for any other member that fits better. The conditions stay as they are. The comparison stays strictly "< 0f", so zero still counts as Forward, and Starboard still wins for a zero port/starboard offset, as the constructor comment says. If eHeadingsSource has more members than these two, the getter still reports false for anything but LogFile, and the setter only ever writes the two values. That is unchanged. Other users of these enums, such as XAML bindings, converters or saved option files that store the member names as strings, still need a look. A name-based serializer could fail to read options saved under the old names.

A test should pin the mapping down. Set the heading-log boolean to true and to false and check that HeadingSource becomes LogFile and Heading, then read it back. Build the view model with negative, zero and positive fore/aft offsets and check that Aft, Forward and Forward come out, with the stored offsets left unchanged.